Heroes and creeps each carry their own identical copy of the animation helpers for adding a clip, setting its speed and crossfading to it. Code that has a generic Unit can't call these without first casting to UnitHero or UnitCreep. The helpers should be reachable on any Unit and kept in one place, so skills and special attacks animate consistently.

Right now UnitHero and UnitCreep each declare a private Animation anim and their own AddAnimClip, SetAnimSpeed and PlayAnim. The bodies are the same apart from spacing. AddAnimClip adds the clip, sets its layer and sets WrapMode.Once. SetAnimSpeed sets a clip's speed, and PlayAnim crossfades to a clip. All three do nothing when anim is null. Because anim is private to each subclass, the base Unit can't reach it, which is the reason the helpers were copied.

I'll move anim into Unit as a protected field. Each subclass still sets it up the way it does now. The three helpers move to Unit unchanged. In UnitHero, the idle crossfade and IsPlayAnim then use the inherited field. The null guard still covers a unit with no animationBody. I still need to check that no other subclass declares its own anim that would now hide the base field. A test should show that a creep and a hero both play an added clip once, on the given layer, and that a unit without an animation does nothing.